The entity detector mislabels overlapping matches. Any 18-digit resident identity number also matches the credit-code pattern, so it is reported as a credit code and loses its sensitive handling. Performance wording also matches the honour pattern, so it surfaces as an honour award. Whether a category may raise issues depends on where it sits in the category enum, so reordering or adding members silently changes what gets reported. Entities whose span is corrected after detection are also normalized differently from the rest. Labels, sensitivity and issue eligibility should be correct and stable.

In the identity-number block the scan runs CreditCodeRegex before IdentityCardRegex, and in the honour block HighHonorRegex runs before PerformanceRegex. Post-processing keeps the first of two hits on the same span. Any 18-digit identity number also satisfies the credit-code pattern, so it currently ends up as EntityCategory.CreditCode, and the identity-card hit, the only one passed sensitive: true, is dropped. Performance phrasing that HighHonorRegex also catches is likewise kept as HonorAward rather than EnterprisePerformance.

The fix is to put the more specific reading first: IdentityCardRegex before CreditCodeRegex, and PerformanceRegex before HighHonorRegex. I could instead tighten the credit-code pattern to reject pure digits, or teach the deduplication a category priority. But the "first hit wins" rule already exists and other rules lean on it, so reordering is the smallest change that fixes the labels. I will leave a short comment at each spot, because this order now matters and a future tidy-up could easily undo it.

One edge case needs care. A real credit code that happens to be 18 plain digits would now be read as an identity card. That errs toward the sensitive category, which I prefer. It is still worth checking whether IdentityCardRegex validates its checksum or date segment, since that decides how often this happens. CertificateRegex and TargetHonorRegex keep their positions after these pairs.

IsIssueEligibleCategory currently tests `<= OtherEntity`, or `>= CommentAuthor and <= PostalAddress`, and its own doc comment admits that reordering the enum changes the outcome. That is fragile. What the method actually means is that administrative divisions, locations and facilities are context, not bidder identity. So I will state that directly: every category except AdministrativeDivision, Location and Facility is eligible. I still need to check the enum to make sure those three are exactly what the old ranges left out. If some other member also sat outside both ranges, it becomes eligible now, and that should be a deliberate choice. Another change adds "路" as a facility suffix in the naming classifier. That makes the Facility exclusion matter for road names.

ApplyPostProcessing rebuilds the entity with NormalizeComparable(processed.CorrectedText). Other paths in the service probably produce NormalizedText through NormalizeForComparison. If so, a corrected entity can fail to compare or merge with the same text found elsewhere. Switching to NormalizeForComparison makes the normalization consistent. That method is an instance member, so ApplyPostProcessing has to stop being static. Its call sites need a look to confirm they all run on an instance, which they probably do since it is private to the service.

Tests should pin down several behaviours. An 18-digit identity number should come out as IdentityCard, marked sensitive, with no CreditCode entity on the same span. A performance phrase that both patterns match should stay EnterprisePerformance. Each of AdministrativeDivision, Location and Facility should never raise an issue, while the person, organisation and address categories still do. Finally, an entity whose span gets corrected should carry the same NormalizedText as an uncorrected detection of the same text.